When a player watches another player's Genji, the camera for his skill view still runs on the old climb and control camera modes. Other heroes watched this way, such as Zenyatta, Angel and Reinhardt, are moving to one shared skill camera and one shared first-person camera. Genji should follow the same path: the same third-person skill camera, a fade-out on the way back, and a return to the shared first-person view. His hero object should also expose whether his sword, R and Q skills are running, so other code can read it.

Right now, when Genji's skill view starts, the class switches to third person if needed, puts the camera in CameraMode_Climb, moves the model unit to the third-camera position, and sets isDelayLocked. On the way back it cancels any pending mDelayUnlock timer. If the current mode is CameraMode_Climb, it calls DelayToResetSource and arms a 0.15 s timer. When that timer fires, DelayToResetCamera checks that the mode is still CameraMode_Climb, calls base.SwitchFV (skipping this class's own override and its timer handling), switches to CameraMode_Control and reattaches the scene camera.

The problem is that the other watched heroes are moving to SceneCameraOtherSkillMode for the skill view, with PlayFadeOut on exit and SceneCameraMode_HeroMainFV as the first-person target. Genji would be the one hero still on the climb and control modes, so watching him would behave differently from the rest. I want to keep the same structure and swap only the camera types: enter SceneCameraOtherSkillMode, call PlayFadeOut instead of DelayToResetSource, and in DelayToResetCamera test for SceneCameraOtherSkillMode and switch to SceneCameraMode_HeroMainFV. A rewrite isn't needed. The timer, the guard and the call to base.SwitchFV already match what Angel and Zenyatta do, so keeping them keeps the heroes consistent.

The same-mode guard still matters. If something else changes the camera inside the 0.15 s window, the timer must do nothing, and cancelling mDelayUnlock on re-entry has to stay in place. I also add isSwingingExSword, isR_Start and isQ_Start, all false by default. Next to them go three property aliases and two method aliases that forward to Climb and FinishClimb. Their names are unclear, so I'll check which callers use them. The comments that still talk about "climb mode" will read as stale after the swap.

A test should check several things. Entering the skill view leaves the controller in SceneCameraOtherSkillMode. Leaving it calls PlayFadeOut, and 0.15 s later the controller is in SceneCameraMode_HeroMainFV with the scene camera attached. If the mode changed before the timer fired, no switch happens. A second exit cancels the earlier timer. Each alias property reads and writes the same field as the flag it wraps.